The photo and gallery import routine relates photos to articles and galleries using bare numbers: category 200 with subtypes 2 and 3. Nothing in the code says what these mean. The same kind of unexplained value appears in other places that call the relate procedure, such as 138, 140 and 104. Some local names are also cryptic or misspelled (`phto`, `gallerid`, `isTemper`, `_in`, `_hl`). I want these values and names to say what they mean so the import can be read and changed safely. The relations written to the database must stay exactly the same.

When the import finds a photo that matches an article, it calls `database.Relate(200, photoid, article.id, 2)`. When it adds a photo to a gallery, it calls `database.Relate(200, ..., gallerid, 3)`. It does this both after inserting a new photo and when it finds one that already exists. Nothing near these calls explains that 200 is the photo category or what subtypes 2 and 3 stand for. Someone working on the gallery branch could easily copy the article subtype by mistake and link photos to galleries under the wrong kind. The newly built photo object is named `phto`, and the gallery id is `gallerid`. Neither name reads well, and `gallerid` looks like a misspelling.

My plan is to put these meanings on the `Photo` type itself. I'll use `Photo.Category` for 200 and `Photo.ObjectSubType.Article` for the article subtype 2. For the gallery image subtype 3 I'll use `Photo.SubCategories.Image`. That last one is probably an enum, so it needs an `(int)` cast at the call site, while the article subtype can be passed directly. I still need to check whether these members already exist on `Photo` and hold exactly 200, 2 and 3, or define them myself. The whole point breaks if any of these values drifts. I also need to check that the overload of `Relate` these calls resolve to accepts the types I pass.

I considered a simpler option: keep the literals and add a comment, or declare private constants inside the import method. I chose shared named values instead, because the same codes are used wherever the relate procedure is called. The listing page code already moves in this direction, replacing 138, 140 and 104 with `ArticleContentType.Category`, `ArticleSubContentType.Category` and `MenuItems.Category`. A single definition on each content type means every caller agrees on the number. In that listing code I'll keep the existing `object` variable pattern and only change the value assigned to it. Changing the sproc call itself belongs to a separate cleanup.

The renames stay small and local. `phto` becomes `newPhoto`, and `gallerid` becomes `galleryId` in its declaration, the `> 0` guard and both `Relate` calls. Elsewhere, `isTemper` becomes `isTempValue`. I have to keep that one separate from the `isTemp` hidden field, which it is copied into with the `?? ""` fallback. In the listing URL builder, `_in` and `_hl` become `friendlyUrl` and `headline`, and `magID` becomes `listingPageID`. Their defaults, "not-set" and "hl-not-set", stay as they are. A few helpers that assign to a temporary and then return it can simply return the expression. I'll leave `newphotoid` and the field assignments on the photo object alone, including the odd `orginal_image_url` spelling. That name is a property on the type, and renaming it would reach into the data layer.

None of this should change behaviour. The guards stay the same: `newphotoid > 0` before relating a new photo, and `galleryId > 0` before querying gallery photos. The branch that relates an existing photo when the lookup finds a match also stays. The one risk is a constant with the wrong value, or an enum whose underlying number is not what the old literal was.

A test should run the import against a small fixture with one article match and one gallery containing a new photo and an existing photo. It should then assert that the relation rows have category 200, subtype 2 for the article link and subtype 3 for both gallery links. Separate asserts on `Photo.Category`, the article subtype and `(int)Photo.SubCategories.Image` would catch any future renumbering. The same assertion should cover 138, 140 and 104 for the listing page and menu constants.